Saving, loading and equipping skin presets on the preset stand does not fully work. Once the per-category pass reaches the paintball shell category, the rest of the operation is skipped. Presets should save and show their skins, and equipping one should make those skins the picked ones.

Both methods in PresetStand walk every ItemCategory from System.Enum.GetValues and stop at ItemCategory.PaintballShell, which presets do not cover. The stop is a return, though, so it leaves the whole method, not just the loop. Anything written after the loop never runs when PaintballShell is among the enum values. In the first method that is code after the LoadSkinForCategory pass. In the second it is whatever follows the loop that fills errorOccured, probably the step that acts on that flag or finishes the save or equip. Changing return to break in both places ends only the loop and lets the tail of each method run. Categories before PaintballShell are handled as before. Categories that come after it in enum order are still skipped, as they already were.

I keep the stop and don't swap it for a continue. That would start handling later categories, and I have not checked whether those belong in a preset. A test should register a PaintballShell skin next to the Weapon and Pod skins. It should check that saving stores the picked skins as Preset{n}_{category}, that another preset shows the defaults, and that equipping a preset makes its skins the picked ones.